Fields formatted as floating-point numbers do not get a numeric value back from their formatted text the way natural numbers, percentages, currency and weight fields do. A float field's value should parse into a number and fall back to zero when empty or invalid, consistent with the other numeric formats.

Two switch statements on FormatTyp treat numeric formats as a group. The first parses FormattedValue through IxvoTia.OfficeKit.Shared.FloatFormatHelpers.TryParse<decimal>, passing this.Format and this.Settings. The second returns 0.0 as the default value. The group currently holds Naturalnumber, Percent, Currency and Weight_Kg. FormatTyp.Float is in neither, so a float field probably falls through to whatever default branch follows. That path likely treats the value as text or returns no numeric default at all. That is odd, since float is the most obviously numeric format of them all.

The fix is to add Float as one more case label in both switches, next to the other numeric formats. I prefer this to a separate Float branch: it reuses the same decimal parsing and the same 0.0 default, and both switches stay in step. The helper already takes the format, so it probably copes with float-specific separators and precision, though I should check that TryParse accepts FormatTyp.Float properly. A test should cover a float field with valid text, which should parse to the expected decimal, and with empty or invalid text, which should give 0.0.